The analysis tests for the statics check only confirm that the percent error between applied loads and reactions is near zero for DZ, RX and RY. That holds even when both sides are wrong in the same way, for example if the applied moments are taken about the wrong point or come out as zero. I want the tests to check the applied moments themselves against hand-worked values: load magnitude times the lever arm from the global origin, with the self-weight at the slab centre. This matters because a wrong moment total would otherwise go unnoticed.

The load-combination test currently asserts that each result case's SelfWeight.Z is minus the factor times the weight, and that the applied DZ equals the factored load plus the factored weight. It then loops over DZ, RX and RY and requires StaticsCheck.PercentError to be zero to three places. The bearing-pressure test does the same after checking that applied DZ minus the weight is -4. None of this looks at the value of Applied(RX) or Applied(RY). A percent error only compares applied against reactions, so it cannot show whether the moment totals are right.

I will keep the DZ checks and replace the percent-error loops with direct moment checks. The sign convention I read is RX equal to y times Fz and RY equal to minus x times Fz. In the combination test everything lies along y = 5, so RX is five times the applied DZ. The weight and dead load act about x = 10 and the live load about x = 15. The live part is the combined load minus the factored dead load of -20, which makes RY equal to -10 times applied minus 5 times the live load. In the bearing test the -4 load sits at (7, 6) and the weight at the slab centre, which is (5, 5). So RX is 6 times -4 plus 5 times the weight, and RY is the negation of 7 times -4 plus 5 times the weight.

The loads are lumped onto mesh nodes, so the moments will not match exactly. I use a relative tolerance of 1% of five or ten times the applied DZ in the combination test and an absolute 0.05 in the small bearing case. The tolerances are tight enough to catch a wrong reference point or a missing term, and loose enough to allow for node placement. The comments will note that placing loads on nodes shifts the moments a little.